When the NaJie window opens for the first time, the countdown reward progress markers are not set up: no markers show, or the filled and empty ones are wrong. Later opens look correct. The markers should reflect the player's current cellNum from the very first open.

InitCountDownRewardProgressPoinit takes its loop count from timeRewardProgressObj.mChildren.Count. For each index below that count it activates the marker and shows Foreground if the index is less than AchevementInfo.cellNum, otherwise Background. mChildren looks like a cached list that the table fills during layout. At the first open the table has not laid out yet, so the list is probably empty. The loop then runs zero times and nothing gets set up. On later opens the cache is filled, which explains why only the first open goes wrong.

Reading the children accessor instead gathers the markers and fills mChildren even before the first layout. That is why I take the count from it. The loop body can keep indexing mChildren, because after that call it holds the same entries. I prefer this to forcing a reposition first, which would mean an extra layout pass at open time. A test should open the window fresh with cellNum 2 and five markers. It should check that all five are active and that exactly markers 0–1 show Foreground.